A few methods in ChoosePatternController keep single-use local variables that only hold a value for the very next line. One is the fabric list passed to CreateFabricBtn, another is the style button's Text component. This adds noise when reading the controller. The wanted outcome is tighter code with identical behaviour.

In the fabric-button setup, I fetch the list from Player.Instance.GetModeFabric using "fml" + menuId and the current cloth type. I store it in a local t only to hand it straight to StartCoroutine(CreateFabricBtn(...)). In the style-button selection, I store aBttn.GetComponentInChildren<Text>() in a local just to set its color to m_SelectedColor. Neither local is used again, so I inline both. The evaluation order and the null guard on userFabricBttnPrefab and ListContent stay exactly as they are.

Inlining changes nothing at runtime. GetModeFabric is still called once, before the coroutine starts. GetComponentInChildren is still called once. If it returns null, the color assignment throws just as it does now. I'm not adding a null check, because that would be a behaviour change and this is a tidy-up only. The same kind of tidy-up is happening alongside for the debug message in USavePicToAlbumUnsupported. No new tests are needed beyond confirming the fabric list and the selected-style highlight still appear.